Loading a legacy .spb project whose project.xml is broken leaves temporary files behind in the system temp directory. The error is reported correctly, but every failed load litters the temp folder. A failed load should clean up after itself the same way a successful one does.

The test covering legacy project loading already checks each failure case: a missing token.sig, an unauthorised host, a missing project.xml, and a broken project.xml that yields a LegacyProjectLoadingError carrying an Exception. What it does not check is side effects. The loader probably extracts the archive, or parts of it, into temp files, and on the parse-failure path those files are never deleted. Probably a cleanup runs only after a successful parse, or the exception skips it. The fix belongs in the loader, with deletion placed on every exit path rather than only the happy one.

To pin this down, I snapshot the temp directory's "tmp*.tmp" files, sorted, just before the broken load and compare again afterward. The set must be identical. Sorting keeps the comparison independent of the order the directory is listed in. Other processes writing temp files could make the check flaky, but a narrow window around one call keeps that risk small.